The touch-handling block in CameraControl has clutter. Three local copies of player rectangles (AccRect, GareRectFwd, GareRectRev) are declared and never read. A boolean is built with a redundant ternary. I want this tidied without changing how touches steer, brake or move the camera.

In the touch-handling block, the method caches several of the player's rects as locals. AccRect, GareRectFwd and GareRectRev are probably never used later in the method. The locals that are used, brakeRect, brakeRect2, ControlRect and GareRect, stay. Before removing the three, I still need to confirm that no later branch refers to those names. The steering flag is also set through `(SmallCarControlScript.xAxis!=0)?true:false`, which is the same as the comparison alone.

I only plan to drop the unused locals and replace the ternary with the plain `xAxis != 0` comparison. Any larger refactor of the rect handling or the touch logic would risk changing behaviour. For a tidy-up, that risk isn't worth it. The steering value and the brake and control checks that follow read exactly as before, so the outcome stays the same. A test should show that steering is true for drags outside the brake and control areas when xAxis is nonzero, false when it is zero, and that the brake-rect checks still gate the camera behaviour.